When a hunt strikes a bot that is edible but is not killed by the hit, the player still grabs it into the mouth as food. The grab should happen only when the hit actually kills the prey. If the prey survives, the hunt should go back to searching so the player can strike again.

In HuntAbility, once the dash reaches the target and deals damage, the code checks Food.Check on the target. If the food exists and is not cantEatThis, it calls grabAbility.CheckItem and Act, sets the deactivator and breaks out. That path ignores whether the hit was lethal, so a hare left with health is carried off alive. There is already an isKilled value at that point, so the fix is to add it to the same condition rather than build a separate branch. A survivor then falls through to StartChecking, which is the path inedible targets already take: no deactivator and no break. The comment above StartChecking should be updated to cover the survivor case too.

The combat test needs a hunt whose damage does not kill in one hit. I set damage to 60. After the first strike the hare should be at 40 health, and foodInMouth should be null. Then I move the player back, wait, and check that the button becomes active again. A second strike should kill and grab the hare. Endurance is spent twice, so the expected range drops from 60–74 to 35–49.